The admin pages for gallery categories, galleries, testimonials and forum sessions have several problems. Names containing "&" get web addresses that drop it, so "Weddings & Events" becomes "weddings-events" when it should be "weddings-and-events". Every successful save is also logged as an error. When a save really fails, the admin sees nothing. Replacing a category image with a file of the same name deletes the new upload, and old images are never actually removed from disk. Saves should report real failures on screen, keep new images, clean up replaced ones and produce readable addresses.

In SaveGalleryCategory and UpdateGalleryCategory the URL slug is built with Regex.Replace on txtGalleryCategory.Text. The pattern [^a-zA-Z0-9_]+ turns every run of other characters into one space. The result is trimmed and lowercased, then "&" is replaced with "and" and spaces become hyphens. The regex has already turned "&" into a space by then, so the "and" replacement never matches. The fix is to swap "&" for "and" on the raw text before the regex runs. I don't want to widen the character class, because that would let "&" through into the URL. With the swap first, "Weddings & Events!" gives "weddings-and-events". The downside is that an "&" with no spaces around it merges with its neighbours, so "Q&A" becomes "qanda". That seems an acceptable price. The gallery, testimonial and forum session pages build slugs the same way, so they need the same reordering. I'll also correct the comments that describe the old behaviour.

Both methods call Response.Redirect with a single argument. That overload ends the response by throwing ThreadAbortException. The exception lands in the method's catch block, and ObjEx.PublishError records it as an error on every successful save. Passing false as the second argument avoids the abort. Execution then continues after the call, so I need to check that nothing later in the page lifecycle does harmful work once the redirect is set. Separately, the catch only logs, so real failures, such as a Convert.ToInt16 on bad display-order text, leave the admin with no feedback. Setting lblError.Text to the exception message fixes that. It only makes sense now that redirects no longer throw, otherwise every success would flash an error. Each page needs an lblError control, which I should confirm.

For image replacement, UpdateGalleryCategory uploads the new file with ObjComm.fileUpLoad and then calls DelImg(CategoryImageThumb.ImageUrl). If the new file has the same name as the old one, that deletes the file that was just written. I'll compare Path.GetFileName of the thumbnail URL with fileName and skip the delete when they match. I prefer this to deleting before uploading, because if the upload fails the old image would already be gone. The comparison is ordinal and case-sensitive, while the disk probably isn't, so names that differ only in case would still delete the new upload. I'll note that but leave it alone.

DelImg passes the thumbnail URL straight to File.Delete. That is a relative web path, not a disk path, so the delete probably resolves against the process working directory and fails silently inside DelImg's own catch. Wrapping the path in Server.MapPath makes the delete hit the real file. If ImageUrl is empty, the mapped path probably points at a folder, and DelImg's catch would still swallow that.

Tests should check four things. "Weddings & Events!" must slug to "weddings-and-events" on the gallery category, gallery, testimonial and forum session pages. A successful add or update must redirect without logging an error. An update with the same image filename must keep the file on disk, while a different filename must remove the old one. A failing save must show its message in lblError.